Period splitting in `ExpAuxItem.Create` gives wrong ranges in several cases. In half-year mode, a start and end in the same year get extra items for the end year. In weekly mode, a range starting on Monday leaves out that first Monday, and a trailing piece can be added even when the weeks already reach the end date. In work-week mode, weeks start on Sunday instead of Monday. These ranges drive expense periods, so they need to be correct without callers patching around them.

I start with half-year mode. `Create` adds a first-year piece and then, when the end month is July or later, adds both halves of the end year. It does this even when the end year is the start year, so a range within one year can get halves it should not have. I want the end-year block to run only when `endDate.Year > startDate.Year`. I need to check that the single-year case still produces its own pieces from the earlier code, which I expect it does.

Weekly mode has two faults. The leading branch only emits a partial first piece when its condition holds. Otherwise the loop's first item starts the day after `startDate`, which is why a Monday start loses its Monday. The helper works around this by passing `start.AddDays(-1)`. I would rather fix it inside `Create`. In the fallthrough case I emit a piece from `startDate` to `startDate + 6` and advance `startDate` to that day, so the loop continues from there. The helper workaround then has to go, or the Monday would be covered twice. The trailing piece from `endDate` to the following Sunday is currently added whenever `endDate` is not a Sunday, even after the loop has passed `endDate`. I'll guard it with `endDate > startDate`.

In work-week mode, the alignment `7 - DayOfWeek` always lands on a Sunday, and a Sunday start is pushed to the next Sunday. Using `(8 - DayOfWeek) % 7` moves every non-Monday start to the next Monday, and a Sunday start moves one day. Tests should cover these cases: a same-year half-year range with a July-or-later end, a Monday-start weekly range through the helper, a weekly range where the loop already passes `endDate`, and work-week starts on Sunday, Tuesday and Saturday all landing on the next Monday.